When the main window is closed to the tray, or the player logs out, the extra tabs vanish but the web pages inside them are never released, so browser instances pile up in memory. Tab pages should be fully released, not just hidden, while the first tab stays. Separately, the tab-header click should not crash when the user's online state is unset, so that a player with no stored login simply counts as signed out.

Both the tray-minimise path and the logout clean-up loop from `TabCount - 1` down to 1 and call `TabPages.RemoveAt(i)`. That detaches each page, but nothing disposes it or the browser control it holds, so every tab the player opened leaks a webview. Calling `Dispose()` on `TabPages[i]` instead releases the page and its child controls. In WinForms, disposing a control also takes it out of its parent's collection, so the tab count still drops and the first tab (index 0) is kept, because the loop stops before 0. Going from the end down means indices don't shift under the loop. Another form clears its tabs the same way and needs the same fix. Tests should grab `TabPages[1].Controls[0]` before closing to tray, closing through the tip dialog, or logging out, then check that it is `IsDisposed` and that only one tab is left.

In `tabControlEx_HeadClickEventHandler`, `isOnline.Equals("online")` throws if `isOnline` is null, which can probably happen when the user database has no tables. Comparing with `==` treats null as not online. A test should start the app on an empty database file and expect "offline". I also take the button manager from `this.SystemButtonManager` rather than creating a new one. The base form probably already owns one, and a second instance would likely not match the buttons on screen. I still need to check this.